Several UI views hide themselves on Start even though the scene setup wants them shown at load. Today each part of the scene setup rescues its own views in its own way. The arena part moves eight views into the UIManager's "Canvas". The start part moves two pop-ups into "Dialogs". The chest part moves four into "Popups". The Wi-Fi part patches the hero card's parent again. The guest-play flag is also set in two places. I want one consistent place that decides which views stay shown at load, and one owner for the guest flag, so the parts stop overlapping.

In the arena part, when `filled` is true, the code finds the UIManager's "Canvas" child. It then reparents a fixed array of eight views into it: randomHeroView, randomHeroSelectedView, gameLoadingView, gameWinView, gameLostView, reviveView, timeOverView and zoneSelectionView. Other partial files do the same job for their own views, each with a different holder: "Dialogs" for noConnectionView and forceUpdateView, and "Popups" for the four chest and upgrade pop-ups. The Wi-Fi part has a conditional reparent of randomHeroSelectedView, which duplicates the arena's work. It also sets IsPlayAsGuest, which the arena part sets too.

Everything now moves into a single `shownAtLoad` name list in the main scene file, which covers all fourteen views. Each named view is reparented into "Canvas" by reflection. This runs right after `Areas(true)` and before the loop that deactivates views, so the arena's own reparenting block and its comment go away. I'm choosing one list over keeping per-file arrays because the per-file arrays already drifted into three holders plus a redundant fix.

IsPlayAsGuest stays only in the arena's non-filled path, with a comment saying why it is set: the older menu's backend player, until its start screen signs in. The Wi-Fi file keeps only respawnModeGameTime. The header comments of the start, Wi-Fi and chest files need trimming so they stop claiming this work. A test should check that every name in the list resolves to a field on UIManager, since GetField returns null for a typo. It should also check that each of those views sits under "Canvas" after setup. Finally, it should confirm that IsPlayAsGuest still ends up true.